When an item has more than one part per unit, entering a plain quantity such as "3" without the unit separator makes saving the document fail with an exception. A quantity with no separator should be accepted and treated as whole packs, so users can save normally.

When the document is not periodic and `perUnit` is above 1, the code assumes the Quantity text always holds packs, then `strUnitseperator`, then pieces. It splits the text with `Substring` at `IndexOf` of the separator. When the separator is absent, `IndexOf` returns -1, `Substring(0, -1)` throws, and the save aborts. The existing comment even records this. The fix is to also check that the separator is present before taking the split branch. If it is missing, the flow falls to the branch below, which reads the text as whole packs. I keep the check inline, matching how the surrounding code is written, and leave the split itself untouched. It still uses the first separator and skips one character.

The same pattern appears in several other forms: invoices, stock, purchase orders and exchange. Each gets the same guard, or an explicit whole-units branch where no fallback exists, and the comments are updated to match. I still need to confirm that the code below actually reads unsplit text as whole packs in every one of these places. Tests should cover "3" and "3/4" with `perUnit` greater than 1, and check that "3" saves without an exception as three packs.